The pose editor has no way to draw a single render node with a different vanilla shader, for example making just the head transparent. Users want to pick a game shader for one node in the editor, see only that node change, and be able to restore the original shader later.

Right now the material patch only runs a prefix: when a node locks its facing, it swaps parms.facing so the sprite for that side is picked, and the returned material is left untouched. To support a shader per node, I plan a postfix on the same method. It looks up the node's record through the pose controller and its node key, and only acts when the record is enabled and has overrideShaderType set with a non-null shaderTypeDef. In that case it asks MaterialPool for a material with the same texture and colour but that def's shader. Doing it after the original method keeps the facing logic intact and leaves every other node's material exactly as it was. If the result is null, the postfix returns early.

Render lines in the example host only print the material name, so I need them to also print the shader name. That means the facing test's expected strings for Head and Hair must now end with "shader Custom/Cutout". A new test should check that choosing Transparent changes only the Head line to Map/Transparent, keeps Hair on Custom/Cutout, and that restoring brings Head back to Custom/Cutout.